The title-screen language test only checks that picking a language updates the saved language setting and returns to the title. It never checks that the title's own text changes. A player who picks English should then see the title written in English. The test should prove this: the title's language entry reads in Japanese first, and in English after English is chosen.

Right now the test reaches into SystemSaveDataManager's private _defaultOptionData by reflection and replaces _ELANGs with Japanese and English. It needs that because the shared scene builder seeds only a single default language. The test then presses _buttonLanguage, chooses English, and asserts on LangSetting, the screen stack and the title's CanvasGroup. Nothing in it looks at rendered text, and the string tables the tests register sit under a bare "INPUT" key, with no locale in the name. So a language switch that never reaches the strings would still pass.

The builder should offer both languages, and the string tables should be loaded per locale ("INPUT_JAPANESE" and so on) from JSON files under Data/Strings. Once that is in place, the test drops the reflection hack. It finds the TextMeshProUGUI under _buttonLanguage, including inactive children, and asserts "言語" before the choice and "Language" after it. It keeps the same text object across the switch, so it pins down that the label is rewritten in place. Other tests that register "INPUT" have to use the locale-suffixed key. The table loader should skip a key that is already registered, because assets outlive the scene.